The locator web-service client no longer builds against the newer Unity container package and the current radius types. It needs to compile again, and the search radius units should still carry through to the v7 locator request so that radius searches keep working.

This file imports the container from the old Microsoft.Practices.Unity namespace, which the project-wide move to the newer Unity package no longer provides. It has to reference the Unity namespace, as the sibling modules do. In the search-request mapping, when request.Radius is not null, the code assigns request.Radius.Units directly to RadiusDistance.Units on the WebServicesLocatorService_v7 Distance object. The types apparently no longer line up: the business-object units are not the proxy's DistanceUnits enum.

I could write a switch that maps each unit by name. An explicit cast to WebServicesLocatorService_v7.DistanceUnits is the smaller fix. The cast only holds if the two enums share underlying values in the same order, and I still need to check that. A test should set each radius unit and confirm the outgoing request carries the matching proxy unit. It should also cover the null-radius branch, which stays as it is.